The runtime-plan step in ValidationSessionRuntimeCoordinator repeats validation profile IDs as raw string literals and then reads the result through Item1/Item2 tuple accessors. I want it to match profiles against the shared profile definitions and to read clearly, so the IDs cannot drift from what the preparers write into sessions. Behavior must not change.

Right now the coordinator switches on verified.Session.ValidationProfileId with the hard-coded strings "building.exterior.v2", "building.exterior-only.v1" and "building.enterable.v1". Each one maps to a (review behavior, version) tuple, and any other ID throws InvalidDataException. The result goes into a local named profile, and reviewBehavior and version are then pulled out through profile.Item1 and profile.Item2. The legacy preparer already stamps sessions with BuildingValidationProfiles.ExteriorV2, so the writing side and this reading side can drift apart without anything noticing. The anonymous tuple fields are also hard to read.

I'll switch on the BuildingValidationProfiles constants and deconstruct straight into reviewBehavior and version. Constant patterns need compile-time constants, so I still need to confirm that ExteriorOnlyV1 and EnterableV1 are declared const, not static readonly, and that their values match the old literals. Both exterior IDs should still map to ("exterior-only", 1) and enterable to ("enterable", 1), and the unknown-ID throw stays. Tests should cover each known ID's mapping and confirm that an unknown ID still ends in VALIDATION_RUNTIME_PLAN_INVALID.